On Linux, the translation table is not found beside the program. It is written to the parent folder as a file whose name begins with the program folder and a backslash, so translations never load from the expected place. The table file should sit beside the executable on every platform.

The translator builds the table path by joining Application.StartupPath, a hard-coded "\\", and "TranslationTable_<Language>.txt". This happens in two places: where mTranslationTableFileName is set and the missing file is created empty, and where a StreamWriter is opened in append mode to save mNewTranslationLines. On Windows the backslash is a separator. On Linux it is an ordinary character in a file name, so the whole string becomes one odd name in the startup folder's parent. I replace both joins with Path.Combine, which uses the platform's separator.

The writer could reuse mTranslationTableFileName, but mCurrentLanguage could in principle differ from it, so I keep the writer building its own name and only fix the separator. Other hard-coded "\\" paths in the project probably need a look too. A test should check that the table is created in, and read from, the startup folder itself, with its plain name.